The compartment type enumeration now uses plural member names (for example DoubleBottomTanks, CargoTanks, None, ForeAftPeakTank), but the converter that turns a compartment type into its display label still compares against the old member names. Wherever the UI shows a compartment type, it should keep showing the same singular, human-readable labels as before, such as "Double Bottom Tank", "Fore and Aft Peak Tank" and "None". This must work whether the value arrives as the enum itself or as its name string. Without it, users see raw enum names or the project fails to build.

The converter works by comparing text. It calls value.ToString() and checks it against Compartmenttype.X.ToString() for each member in turn, returning a fixed singular label on the first match. Anything that matches nothing falls through to its own ToString. Because it compares text, it accepts both a Compartmenttype value and a bare name string. Every branch depends on the enum member names exactly as the code spells them.

Those spellings are now out of date. The enum has moved to plural or reworded names: CargoTanks, Cofferdams, ConnectedTanks, DoubleBottomTanks, DoubleSideTanks, HopperSideTanks, IndependentTanks, JShapeTanks, TopSideTanks, UShapeTanks, HeavyandBallast with a lowercase "and", LightandBallast, and None in place of NotSpecified. Fore-and-aft peak has become ForeAftPeakTank, which stays singular. So the converter probably no longer compiles. Even if some members still resolved, a renamed value would miss every branch and show its raw plural name. The converter's whole job is to turn these names into singular labels, so this breaks the display of every renamed compartment type.

The smallest correct fix is to point each branch at the new member name and leave the returned labels exactly as they are. I am deliberately not moving to a lookup table or Description attributes now. That would change the approach across files for a rename. It would also risk changing how name strings are matched, and callers may depend on that. The existing label text already reads correctly in the singular, and that is what users should keep seeing.

There are several edge cases. Name strings are compared exactly, so any stored or bound string still using an old spelling, such as "CargoTank" or "NotSpecified", will now fall through and be shown as-is. Other places that persist or pass compartment names as strings probably need a look to make sure they use the new names. The ForeAftPeakTank and the two "and" members are easy to mistype because they do not follow the simple add-an-s pattern, so I need to check those carefully. The branches for Chain Locker, External Tank, Heavy, Light and Slop return the same labels, but I should confirm that the members they reference still exist under those names. The comment that talks about NotSpecified being shown as "None" also needs re-reading against the new member name.

A test should pin down the three input shapes that matter. The first is an enum value with a plural name, such as DoubleBottomTanks, mapping to "Double Bottom Tank". The second is a plain name string such as "ForeAftPeakTank" mapping to "Fore and Aft Peak Tank", which proves string matching still works. The third is the None member mapping to "None". Together these cover the general renaming, the irregular name and the former NotSpecified case.